The HTTP helper methods in this class read the server's response through local variables with opaque names such as `stream2` and `array2`. This makes the request/response flow hard to follow, because it is not clear which stream is the request body and which is the response. I want the response-reading code in these methods to use descriptive names, so that a reader can see at a glance which stream holds the response. Behaviour, signatures and output must stay exactly as they are.

In several methods the code builds an `HttpWebRequest`, writes post data into a variable called `stream`, and then reads the reply inside a `using` block whose variable is `stream2`. In one method the bytes read back go into `array2` before `this.encoding.GetString` decodes them into `text`. Another method reads directly into `array`. GetHtml3 and the method just before it wrap the response stream in a `StreamReader` with UTF-8 and return `ReadToEnd()`. The numeric suffixes only tell the two streams apart by declaration order. Because of that, a reader has to trace backwards to learn that `stream2` is the response, not another request stream.

I'm going to rename `stream2` to `responseStream` in all four places and `array2` to `responseBytes`. I'm leaving `array` alone. In the byte-returning method it is the method's result, probably declared earlier and used after the block. In the GetHtml methods it holds the encoded post data, so renaming it means touching code outside these response blocks. I also considered folding the duplicated read logic into a shared helper, or moving `httpWebResponse` into its own `using`. Both would change structure and possibly disposal order, which is more than a naming cleanup should risk.

Each renamed variable is local to its own `using` block, so it can't clash with anything elsewhere in the class. The new names are not used elsewhere in those methods. The call to `ReadAllBytes(..., 1024)`, the encodings, the `Close()`/`StoreCookies` order and the return values all stay the same. No test should see any difference. The existing tests for these request methods, if there are any, should keep passing. I'll do a build to confirm nothing else referred to the old names.